The synchronous convenience methods in the generated API clients accept an operationIndex argument, but they never pass it to their WithHttpInfo counterparts. When a caller supplies an operation index through the plain methods (for example GetProcurementRmaStatusesInfo, the ById and Count variants, and the same pattern across other API classes), that value is dropped. The index the caller supplied should reach the request, exactly as it does when the WithHttpInfo form is called directly.

Today each blocking wrapper, such as GetProcurementRmaStatusesByIdInfo, GetProcurementRmaStatusesInfo and GetProcurementRmaStatusesInfoCount, forwards clientId (preceded by id in the ById form) plus the filter and paging arguments (conditions, childConditions, customFieldConditions, orderBy, fields, page, pageSize, pageId) to the WithHttpInfo method. It then returns only localVarResponse.Data. The wrapper's signature includes operationIndex, as the GetTimeInfoChargeCodeExpenseTypes signature shows with int operationIndex = 0, but the call omits it. The WithHttpInfo method therefore probably falls back to its own default, and whatever the caller passed is ignored silently.

The fix is to add operationIndex as the final argument in each of these forwarding calls. I could instead drop the parameter from the wrappers. That would break callers who already pass it, and it would leave the wrappers out of step with the WithHttpInfo signatures. So forwarding the parameter is the right choice. The same omission repeats in many API classes, including RMA statuses, GL account mapped types, charge code expense types, accounting packages, in/out types and locales. Each list, ById and Count wrapper needs the same one-argument fix. I should still check whether the async wrappers have the same gap.

Callers who pass nothing keep the default value, so their behaviour should not change. A test should call a blocking wrapper with a non-default operationIndex and assert that the value reaches the request options built in WithHttpInfo. Mocking the client and inspecting the captured options would do this, and it should cover a list, a ById and a Count method.